The purchase order (进货单) workflow has almost no automated coverage. Nothing checks that an order can be created, edited, approved, marked as arrived, cancelled and found again by status. Nothing covers stock-in with quality, broken and unrepaired counts, the last-batch and sample variants, red reversal (红冲), price and quantity adjustment before and after payment, contract re-linking, or product-by-product shelving. I want tests that run these flows against the real database. The shelving summary also has to report stored and remaining amounts as ordinary integers, the same type as the other quantity columns.

The purchase business object does a lot. Creating an order produces a code starting with "JH" plus the house code and moves a linked contract's ExecuteStatus to 1. After that an order is edited, passed, confirmed as arrived and cancelled. It can be stored in, stored in as a sample, or moved to a receiving house when it is the last batch. It can be red-reversed, adjusted line by line and paid, and it can be shelved location by location through MultiInStroe before MultiInStroeSure finishes it. Each step changes Storage rows, contract state or the pay flag. None of that is pinned down, so I am adding one integration test per flow next to the existing supplier and contract tests. They use the fixture helpers the other tests in this file probably already rely on: NewSupplier, NewContract, NewHouse, Stock, Col and DatabaseFixture.Scalar.

I add three small local helpers. One builds an order with a single detail line. The other takes an order through pass, arrival, a quality update and InStore, because the red-reversal and adjustment tests both need a stored order as their starting point. A third helper reloads an order with View(true), so every assertion reads back from the database and does not trust the in-memory object.

Writing the shelving test brings up a real defect in GetPurchaseStoreInfosByCode. It runs the same coalesce(sum(Amount)) subquery twice, once for StoredAmount and once inside the CanStoreAmount subtraction. On PostgreSQL, sum over an integer column gives bigint, so both columns probably come back as Int64 while the other quantity columns are int. A caller that reads CanStoreAmount as int then breaks, and my Col<int> assertion would too. I could just cast each subquery, but that keeps the duplication. Instead I compute the sum once in a cross join lateral, cast it to int there, and read both columns from it. The result shape and the ordering by ProductCode stay the same.

The edge cases are what make these tests worth having. InStore must return true once and false on a second call. InStoreSample behaves the same way, and on the last batch it moves the contract to ExecuteStatus 2. HongChongInStore should return 0 for an order that was never stored. It should return -1 when stock has already dropped below the stored quantity, 1 on success and 0 on a repeat. The reversal order should have Status -2 and a negative detail quantity.

For adjustment and shelving, AdjustDetail should refuse a change that stock cannot cover. IsBillCanBeAdjust and UpdateContractCode must throw their exact messages for unstored, settled and foreign-contract cases. MultiInStroe should return 0 when the requested amount exceeds what is left. The list overload should reject a batch when any single line overflows.

I also want the read-side queries checked, because they are where silent type or join mistakes hide. These are GetByStatus and its supplier and house variants, SearchConfirmed, SearchToCheckIn, GetDetailWith3Stock, GetBalanceDetail (7 × 20 = 140), sumQualityAndBrokenByPurchases (-1 for an unknown code), IsEverStored with exact and prefix matching, and the PurchasePlus searches. The shelving test should end with the order in checkin status and stock of 4 good and 1 broken for the first product and 2 for the second. With those values pinned, a regression in any step changes a number the tests can see.